The bank reconciliation page should show a correct reconciliation statement: the balance as per books, less deposits the bank has not yet credited, plus payments it has not yet debited, giving the expected balance as per bank. The figure should be right before anything is matched, so users can check it against their bank statement.

I want the integration test to pin down the summary that /BankReconciliation/Reconcile renders for this scenario before auto-match runs. At that point nothing is matched, so every book entry is still outstanding. The books stand at -400.00, there is a 300.00 deposit and a 700.00 payment, and -400 − 300 + 700 gives 0.00 as the expected balance as per bank. The page's arithmetic or its labels probably still need a look so that the output reads exactly that way. Checking the numbers through the service would miss mistakes in the labels or in how the page formats them. So I fetch the HTML, strip the tags, collapse the whitespace, and assert the whole sentence as one string.

The assertion sits right after the statement lines are imported and before the AutoMatch post, which keeps the "nothing matched" case separate. The phrase is strict about two-decimal formatting, the sign on the negative book balance, and the order of the terms. Any change to the wording of those labels in the view will therefore need this test updated. Related report fixes elsewhere, such as ageing by the as-of date, travel alongside this change, but this test covers only the reconciliation summary.